The insurance disk test stops short. It expects file creation to be refused because the converter the code starts, cynevo.Bime.exe, cannot be found, and it expects no DBF files to be written. A converter can now be run from the working folder, so the test should cover the whole job: the workshop and staff DBF files are written, the staff names come back as typed when read out of Iran System, an empty father's name stays empty, and making the disk again adds no new word conversions. An office with no staff that month should still end in the form's message.

Right now TheInsuranceDiskListsTheOfficesMonth sets up one person, 93401, in office 934. It checks the disk form's rows and the grid count. Then it clicks btnCreate_Click and asserts that the refusal contains "Can Not Find File cynevo.Bime.exe" and that the temp folder stays empty. The real output, meaning the DBF files and the Iran System text in them, is never checked. A converter can now be started from the working folder, so the refusal no longer happens and that assertion would fail. I am turning the test into one that checks what is written, and I am renaming it to TheInsuranceDiskIsWrittenForTheOfficesMonth to match.

I want at least two staff lines, so I am adding 93402 with a 40,000,000 decree, 30 days of work time, and a Calculate over the range 93401 to 93402. The expected slip figures become 50,000,000 with a worker share of 3,500,000 and 40,000,000 with 2,800,000. I should not rely on the order of the rows list, so I order it by income descending before comparing. For the same reason I order the staff read from DSKWOR00.DBF by first name with an ordinal comparer.

The temp folder needs to exist for both disk runs. I am moving its creation out of the per-form lambda, and the disk helper will set txtFolder each time it opens the form. A try/finally deletes the folder recursively even when an assertion fails. The office 939 check stays after the finally. Its form still gets txtFolder set to the folder that has just been deleted, so I need to confirm that the "تعداد نفرات 0 نفر" path returns before it touches the folder. It probably does, because that message is about the staff count being zero.

Reading the output needs two helpers. One parses the dBase file into field bytes keyed by name. The other turns Iran System bytes back into Unicode through the IranSystemToUnicode library. The second needs DllImport declarations, and the PWDBF attendance import test will reuse the DBF reader. So I am making StandInPayrollTests partial and putting these helpers, plus the tests that depend on outside programs, in a separate part. StandInAdminTests is getting the same partial treatment. I prefer this to piling P/Invoke code into this already long file. Reading the files back through the actual converter library is better than comparing raw bytes against a hand-made table, because the test then states what a user would see.

The assertions I want are these. DSW_FNAME and DSW_LNAME read back as each person's first name and "آزمون". DSW_DNAME reads back as an empty string, which shows that an empty father's name is written as padding and not as converted text. DSKKAR00.DBF has exactly one record, and its DSK_NUM trims to "2". The FromIranSystem helper has to cut the trailing spaces before converting and return "" when nothing is left, otherwise the empty-field case cannot be expressed.

Last, conversions are cached in tbl_SystemUnicodeToIranSystem. I count its rows after the first disk, make the disk again, and assert the count is unchanged. I also assert that no ValueString appears more than once. Together these show that each word is converted once and then reused, not added again on every run.